Area skills that include the caster can list the caster's own role twice: once explicitly, and again when nearby roles are gathered. Healing skills also skip the source's end-of-attack handling that other skill hits get. Both should behave consistently so targeting and post-attack effects are correct.

When the caster is meant to be part of the target set, the code builds a PLAYER-type role node for selfRoleIndex and adds it to roleNodes. It then calls GetTargetRoles with the position and fRadius. exceptionRoleIndex is not updated here, so the caster is probably not excluded from the radius search and can be added a second time. That would double any heal or effect on the caster. Setting exceptionRoleIndex to selfRoleIndex right after the explicit add should make the search skip it. Before relying on that, I need to confirm that exceptionRoleIndex is what GetTargetRoles receives further down, and that nothing later in the method expects it to keep its earlier value.

In the heal path, the amount is computed from sourceRole.skillAttack scaled by multi, and the result goes to OnAddHp instead of a hit. Nothing calls sourceRole.OnEndAttack(targetRole), so end-of-attack hooks, likely things like cooldown or buff handling, never run for heals. I plan to call it once per target right after the amount is computed and before the crit roll, so the hook sees the target whether or not the heal crits. I should check that OnEndAttack is safe when source and target are the same role. Tests should check two things: a self-inclusive area skill yields the caster exactly once, and each healed target triggers OnEndAttack exactly once.